Several protocol tests claim to check what the client sends but build the data themselves instead of going through the client's own code. The login test assembles the login request by hand, the order test fills each order field by hand, and the simulated-account registration test wraps the JSON in a gateway frame that the test makes up. These tests would still pass if the real login, order form or registration code changed. I want every check to rest on the code the client actually runs, and any check that cannot do that should be dropped rather than kept as false reassurance.

Today the order test creates a TC_ORDER_REQ, gives it the head CoreOrderControl.DoOrder uses, then sets m_cWare, m_cOpenOrFlat, m_cBuyOrSal, m_nPrice, m_nQuotity and m_nTraderID directly. Only after that does it check the bytes from IPRUtil.StructToBytes. The layout checks are good: 72 bytes, the ware padded with nulls from offset 4, 'A' at byte 20 and 'B' at byte 21. But the values come from the test, not from the order form. If the form began sending a different open/flat flag for a buy, or parsed the price string differently, this test would not notice.

The fix is to let the test fill the order through the same code the form uses. That code has to be callable without the UI: a static method on IPROrderControl that takes a ref to the struct, the order kind, the trader id, and the ware, price and quantity as the strings the form holds. If it does not exist in that form yet, I will move the form's filling logic into it so the form and the test share one path. I call it with the entrust-buy kind, 880001, "600001", "12.34" and "300", and keep the byte assertions. Because the test now depends on that namespace, it needs the TradeClient.UserInterface.CommonTrade import. I also replace the raw BitConverter.ToUInt16 read at offset 2 with IPRUtil.ParserPackageLength, so the length is read the way the protocol code parses a package head.

The login test cannot be saved the same way. It copies IPRRequstManager.TradeLogin step by step, so it only shows that StructToBytes and BytesToStruct round-trip a struct the test built. Reaching the real TradeLogin would probably mean a connection or the AES step. I would rather delete the test than keep a copy that drifts silently. The struct round-trip itself is still covered by the order test.

The registration test in AccountJobsTests has the same flaw. It frames the JSON with BuildBodyAndAddPrefixWithDataAndType, type 26, and asserts on that frame, but the test did the framing itself. I cut it down to what RegisterSender.ToJsonBytes produces: parse the JSON and check Nickname, Traderid and the decrypted Nickpwd. Type 26 moves into the comment as context, and the test name should describe the account the trade server made rather than a gateway type.

The order test should pin these points: the entrust-buy kind yields 'A' and 'B' at the two flag offsets, the ware string is null-padded to 12 bytes, and the head length matches the 72-byte struct. It should also still round-trip through BytesToStruct. The one thing to watch is that the shared method converts price and quantity exactly as the form did, so the form's behaviour does not change.